The skill rating computed from balls used versus the average is wrong. A 5% overshoot should rate -1, as the comment says, but it gets the lowest matching key. Players who overshoot too far get int.MaxValue, an absurd top score, instead of the worst rating.

Right now the loop over SkillToBallPercentage starts `result` at int.MaxValue and keeps any key smaller than the current one whose threshold is at least `num`. That selects the smallest qualifying key. So 21 balls against an average of 20 (num = 5) qualifies for both -2 and -1 and yields -2, which contradicts the comment's own example. When nothing qualifies, the int.MaxValue start value is returned untouched. That turns the worst performance into a huge value that any caller comparing or displaying skill would read as excellent.

I'll flip the selection to keep the largest qualifying key and start from -2, so the no-match case lands on -2. Going by the comment, -2 is probably the lowest key in the table, so it is also the natural floor. I'll update the comment to match. A below-average ball count gives a negative `num`, which should satisfy every threshold and so pick the top key. Tests should cover three cases: 21 against 20 gives -1, an overshoot above 10% gives -2, and fewer balls than average gives the highest key.